For ElvoNex shop-window (Schaufenster) uploads, the EDI factory still hands out a directory uploader. The ElvoNex case should instead receive an uploader for individual Schaufenster files sent with the ordinary FTP upload, so callers can request that service by its new interface and get a working implementation.

Right now the generic Erzeuge method in the EDI factory answers a request for IElvoNexSchaufensterArtikelVerzeichnisHochlader with a new Implementationen.EDI.Ftp.ElvoNexSchaufensterArtikelVerzeichnisHochlader. That ties ElvoNex to uploading a whole directory, which does not fit once Schaufenster uploads are expressed per file. The new IElvoNexSchaufensterDateiHochlader in Implementationen.EDI.Ftp derives from IDateiHochlader. So I am replacing the branch to map that interface to ElvoNexSchaufensterDateiHochlader. I am not adding a second branch next to the old one, because keeping the old mapping would leave two ElvoNex paths. I qualify both names fully with the Ftp namespace, as the old branch already did for the class, so nothing depends on using directives.

Every caller that still asks for the old interface will now no longer be answered by this branch. Those callers need to move over, and the old types probably go away. ISchaufensterDateiHochlader is a separate file-uploader interface, so whether it needs its own factory entry still needs a look. A test should check that Erzeuge<IElvoNexSchaufensterDateiHochlader>() returns a non-null ElvoNexSchaufensterDateiHochlader. It should also check that the neighbouring mappings, such as the one for ISchaufensterArtikelVerzeichnisHochlader, still resolve.